In SpawnInteractive, the spawned quest prop is held in a local called `obj`. The name says nothing about what it is. The same kind of generic name shows up across the objective and lock scripts. Local variables should be named for what they hold, so readers can follow the spawning logic without tracing types.

SpawnInteractive instantiates `_targetInteractivePrefab` into a QuestProp local named `obj`. It fetches the InteractiveProp component from it, registers this objective as a listener, and later places `obj.gameObject` into a randomly chosen closet. The closet is then locked with CanBeReplaced set to false and removed from the candidates. The code works, but `obj` is opaque, especially next to `prop`. A reader has to look up the declaration to know it is the quest prop and not the component.

I'll rename it to `questProp` at the declaration and at both uses, the GetComponent call and the PlaceProp call. Behaviour stays identical, so no new test is needed beyond confirming the prop still spawns and lands in a locked closet. Similar renames of generic locals (enumerator2, num, flag, obj) belong in the sibling objective and door-lock scripts, and I'll do them alongside this one.